The SVG chart renderer has accumulated clumsy code. Values get staged in throwaway locals before they reach where they are used. A loop value that is already a double is cast to double again, and startX is cast to float when it is assigned to a line. This makes the rendering paths harder to read. Please tidy these spots so the code reads directly. The SVG output must stay exactly the same.

This is a readability cleanup, not a behaviour fix, so my rule is that every edit must leave the rendered SVG unchanged. There are four spots. The document setup builds a local SvgDocument, sets ElementName to "svg", then copies it into doc. The min/max scan over VList iterates val and immediately copies it into curVal through a (double) cast, even though the list is List<double>. The guide line assigns StartX from (float)startX. The label code copies CurLabel into an alias svgText and a temporary x before assigning X.

I can assign straight to doc and set ElementName on it, provided doc is typed as SvgDocument or something exposing ElementName. I'll confirm that at its declaration before relying on it. Renaming the loop variable to curVal keeps the MaxValue and MinValue comparisons as they are. Dropping the float cast on startX only compiles cleanly if startX is already float, or converts to StartX's type without loss. I need to check its declaration. If it turns out to be a double, the cast has to stay. The label's X expression keeps the same conditional: the last child's X when AxisGroup has children, otherwise CurLabel.Bounds.Width plus half of usedLabelAxisFontSize.

I'm not restructuring anything further or touching the odd `if (true)` block, to keep the scope narrow. A sensible check is to render a chart with multiple series and an axis label, before and after, and compare the SVG output byte for byte. It should also confirm that label X positions and guide line start coordinates match exactly.